The plate-entry control has two problems. If the plate is set from a non-UI thread, the final check that reads the text boxes runs on the wrong thread. Also, typing a region code containing a zero, such as 10 or 20, never moves focus back to the first box. Both should work properly.

The setter ends by calling Cheangtext directly, after the Text assignments have already fired each box's TextChanged handler. Cheangtext reads the WPF boxes, so when the plate is set from a background thread (for example, a recognition result) that read runs off the dispatcher thread and WPF will throw. I'll check PleatPartFor.Dispatcher.CheckAccess and marshal through Dispatcher.Invoke when needed, otherwise call it directly. Invoke rather than BeginInvoke keeps the check ordered before the setter returns. The earlier Text assignments probably need the same dispatch; that still needs a look.

In PleatPartFor_TextChanged, focus wraps to PleatPartOne only when the text has two or more characters and contains no Persian or Latin zero. That blocks valid codes like 10 or 20. The real rule is that a region code never starts with zero, so I'll test StartsWith for both "۰" and "0". Tests should cover "10" and "۲۰" wrapping focus, "05" not wrapping, and setting the plate from a worker thread without an exception.